On the batch collection (Payment3) entry form, saving a line has two problems. When the database rejects an insert, update or insert-before, the error message appears but the form carries on as if the save worked: it records the counterparty account and purpose, and the rest of the save step runs. Also, an amount that cannot be read as a number makes validation throw instead of prompting the user. A failed save should stop there and leave the entered data in place. A malformed amount should give a clear "金额格式不对！" prompt and return focus to the amount box.

Right now `DbHelper` runs the parameterised statement inside a try block. If an `OleDbException` occurs it shows the message and returns normally, so its callers cannot tell a failed save from a good one. `DbInsert`, `DbUpdate` and `DbCr` each call it, reload with `SelectData`, and set the grid's current row. The save handler then always goes on to `Add_wlzh`, the purpose addition, and whatever else follows in each branch for flag 0, 1 and the insert-before case. A rejected write therefore still gets treated as a saved record.

My fix is to make `DbHelper` return a bool: true right after `ExecuteNonQuery`, and false in the catch after the message. The `finally` that closes the connection stays as it is. The three wrappers also return bool. I keep `SelectData` and the row restore inside them no matter what the result was, so the grid always shows what the database really holds. I do not return early before the reload. Each wrapper stores the result in a local, runs the reload, and then returns the local. In the save handler, each branch checks the result and returns at once if it is false. That skips `Add_wlzh`, the purpose addition, and the later steps, which probably include leaving edit mode and clearing the fields, so the user can fix the input and try again. The same pattern is being applied to the other entry forms in this module, and I want this one to behave the same way.

I considered a simpler option: let the exception escape from `DbHelper` and catch it in the save handler. I decided against it. Message display is already handled in one place, all the sibling forms use the bool style, and a thrown exception would also skip the reload. That could leave the grid out of step after a partial operation.

For the amount, validation currently calls `decimal.Parse` on the text after `Substring(1)`, which drops the currency symbol. Text like "￥12a" throws a FormatException and never gets to the 15-byte length check. I will switch to `decimal.TryParse` into a local `je`. On failure it shows "金额格式不对！" with the 提示 caption, focuses `txtJe`, and returns false. The length check then uses `je.ToString()`, so the limit of 15 and its message stay the same. `TryParse` does not guard against `Substring(1)` on empty text. The earlier checks in the validator probably reject an empty amount, but I still need to confirm that.

`DbCr` has an edge case. It appears to shift the 顺序号 values from the insertion point before the insert statement runs. If the insert then fails, that shift is probably not reverted. I am not changing that here, but it needs its own look. Separately, after a failed `DbUpdate` or `DbCr` the restored row index is still the one the user was on. After a failed `DbInsert` the grid moves to the last row, which is the previous last record. The form keeps what the user typed, because the handler returns before anything clears it.

For tests, I want to force an `OleDbException`, for example with a value that violates a column constraint, in each of the three modes. The message should appear, `Add_wlzh` should not run, and the form should stay in its editing state with the input intact. Successful saves should behave exactly as they do now. In validation, a non-numeric amount after the symbol should produce the format prompt with focus on `txtJe` and no exception. An amount whose digits go over 15 bytes should still be rejected with the existing message.